The pan-and-zoom image control has several rough edges. Clearing its image to null leaves the old picture on screen. Very slow drags never pan at all, because each small mouse move is lost. Every mouse release builds a new magnifier cursor that is never released. Calling ChangeView on a control that has no image yet fails instead of quietly doing nothing, which breaks linking a fresh, empty control to another one. I'd like all four fixed so that linked controls are robust, slow panning works, and cursor handles don't pile up over a long session.

Today the image setter disposes the old image and nulls the field, but it only redraws when a new image arrives. Setting null therefore leaves the previous frame painted until something else happens to invalidate the control. The fix is to call Invalidate in the null branch as well.

The slow-pan problem comes from how the mouse-move handler works. It turns the distance from _lastStartLocation to the current point into a percentage and passes it to the viewport's Pan. Pan scales that by the current view size into an integer point, so a move of a screen pixel or two can truncate to no image pixel, and the further the view is zoomed in, the more often that happens. The handler then moves _lastStartLocation to e.Location regardless, so the small distance is thrown away every time and a slow drag never pans. I don't want to switch to floating-point viewport offsets, because the extents are an integer Rectangle used everywhere. Instead Pan should return the adjusted amount it applied, and the handler should advance the reference point only on an axis whose travel was nonzero. An axis that truncated to zero keeps its old point, so the distance grows until it is large enough to pan. The returned value is the amount before AdjustToExtents clamps it. At an edge that means the reference still advances, which is fine, because the view just stays clamped.

On mouse up the control builds a Cursor from a stream and assigns it, and the previous one is simply abandoned. I'll keep the most recent one in a field. After the new cursor is assigned, so that the old one is no longer current, I'll dispose the old one. Dispose(bool) also needs to release the field when disposing is true. The panel that wraps this control builds its own magnifier cursor in its constructor and needs the same care in its Dispose. That is a separate edit in the panel.

ChangeView compares against _viewPort.Extents, and _viewPort is probably null until an image is set, so a linked control with no image throws there. A null check in front of the comparison makes it a no-op, which is the right meaning: with no image there is no view to take. It still raises no change notice either way.

For tests, the linked-panel test should add an empty panel that is also subscribed to the view-change event and check that a click still goes through without error. A slow-drag test that moves one pixel at a time while zoomed in would show that the view eventually moves. Clearing the image should cause a redraw.